The host's "show" output should list every visible UILabel and UISprite in the scene, with its text or sprite name and, inside a clipped scroll panel, its y position. Today the walker finds these only through a base-class widget lookup and rounds through a Unity math helper, and the listing it gives cannot be relied on. The Music and SFX toggle sprites in particular need to show up, so that tests can assert on the main menu state.

Right now the walker asks each active GameObject for all of its UIWidget components and casts each one to UILabel or UISprite. It skips widgets that are disabled or whose alpha is below 0.01. That depends on a base-class GetComponents call returning derived types, which probably does not behave reliably in the host. Scroll then formats the offset with Mathf.RoundToInt, which also depends on engine-side code. The most direct fix is to look up UILabel and UISprite by their concrete types, one GetComponent call each, and keep the same enabled and alpha checks and the same output format. For rounding I will use System.Math.Round with an int cast. That should match RoundToInt's round-half-to-even, so the y values do not shift.

There are edge cases. An object that carries both a label and a sprite still gets two lines, and now the label always comes first. An object with more than one label or sprite only reports the first one, which I accept for the UI we dump. The tests should pin down that the main menu lists "Music [sprite] ui_mainmenu_sound_bgm_on" and the SFX equivalent. After tapping, those should switch to the off sprites. Tapping Music again should show bgm_on while SFX stays off.